The missing-dates fill in the kit provider runs whenever the Fill setting begins with 'F' or 'E'. Any other fill code that starts with those letters therefore also gets calendar-day clones, including weekends. Only the calendar codes FC and EC should insert a clone for every missing day.

Right now the block that adds missing dates tests only myTimeSeriesProperties.Fill[0] against 'F' or 'E'. Every fill code beginning with either letter therefore takes the calendar path. That path walks myBars with ix. For each missing calendar day between a bar and the next, it advances ix before inserting a clone, so the new bar lands in between and the following clone is made from it. Codes that share the first letter but mean something else, probably a business-day variant, get weekend bars they should not have. Indexing [0] also assumes Fill is non-empty.

I'll compare the whole string against "FC" and "EC" and update the comment to name those codes. Other codes then skip this block. I should still check whether some other branch handles the non-calendar F and E codes, because otherwise they would get no fill at all. A null Fill simply fails the equality test rather than throwing. A test should check that FC and EC insert the 2nd and 3rd between bars on the 1st and 4th. It should also check that another F- or E-prefixed code leaves those calendar gaps alone.